Layer names, user-data keys, the dimension-style prefix, the 2.5 mm paper text height and the pull-out plot weight are hard-coded as literal strings and numbers across many files. If one definition drifts from the others, detection and cleanup quietly miss objects. Every site should use one shared source for each of these, and behaviour should stay the same.

In this file, RebarDataKeys lists the four user-data keys as literals: "RhinoRebar_Data", "RhinoRebar_TagData", "RhinoRebar_SketchData" and "RhinoRebar_DistData". HasRebarLayers looks up the "RhinoRebar" parent layer by a literal path. The orphan-host cleanup fetches "rrRebarHelperLines" the same way. These strings must match whatever RebarMetadata, MultiRebarAnnotation and LayerManager actually write. If a key is renamed in one place, this code stops recognising rebar objects and nothing fails loudly. I'll point each site at the owning constant instead: RebarMetadata.DictionaryKey, TagDictionaryKey, SketchDictionaryKey, MultiRebarAnnotation.DictionaryKey, and LayerManager.ParentLayer and HelperLinesLayer. That beats a private copy of the list here, because the owner of each key or layer is its single source.

The same sweep covers the other commands. They switch from "rr_Annotation" and "rr_Rebar" to TextLayer and RebarLayer, from 2.5 to PaperTextHeightMm, from 0.25 to PullOutPlotWeightMm, and from "RhinoRebar 1:" to StylePrefix. Where those constants don't exist yet they need adding. Each one's value must equal the old literal exactly, or existing documents lose their data. A test should pin each constant to its old literal and check that HasRebarLayers still finds a document that has the RhinoRebar layer.